Several local variables in the water wave optimization code and the integer division code have confusing names. Some are capitalized like types or properties, some are misspelled ("Indicies", "Increament"), and one does not describe its purpose. This makes the code harder to read and review. The names should follow C# local naming conventions and say what the variables mean, with behaviour unchanged.

In the WWO propagation step, the local holding the number of positions to move is named `Length`. The array of selected positions is `Indicies`, and the same array name is used again in the later method that clamps `times` to half of `Problem.Dimension`. Capitalized locals look like members, and the misspelling spreads wherever the array is used. I rename them to `length` and `indices` at every use: the declaration assigned from `Rand.Next`, the `RandomSelectKIndicies` call, `Array.Sort` and the `foreach` loops. Nothing else about these statements changes.

`RandomSelectKIndicies` itself keeps its misspelled name. Renaming a method would touch its callers and possibly other files, which is beyond a local cleanup. In the IntDivision code, `Increament` is the cutoff that `a` is compared against, and each round it grows by a halving `dec`. So `threshold` describes it better than a misspelled "increment". These are pure renames, so existing tests should pass unchanged. The only check needed is that the build succeeds and no use of the old names is left.